This wizard form's source file still carries a block of using directives it no longer needs, along with a delegate type that nothing calls. The noise hides which service and burning namespaces the form really depends on. It also slows cleanup of the project. The file should declare only what it uses.

The file's header imports KP.KP_Simio, StarBurnX and a long run of WebServices.ZenreZo sub-namespaces. These are Enumerations, Parameters, Requests, Responses, Support, TypeMapping, TypeMapping.Actions and ViewPdf, plus a StatusItems alias. The class also declares a private DelegateEnableform(bool) that appears unused. The service calls are probably being moved into helper classes under PeltaRo.Support, such as a client wrapper and small result types. That would leave this partial of the form needing only the base WebServices.ZenreZo namespace, Gui.Wizard, RocketDivision.StarBurnX and drameVan. I am trimming rather than qualifying names, because the remaining code should resolve against the namespaces I keep.

The risk is a type that silently came from one of the dropped namespaces, or an extension method that did. The StatusItems alias is the most likely to matter, since it resolved an ambiguity. Other partials of the form, and any Invoke call that might name DelegateEnableform, still need a look. The check is simply a clean build with no behaviour change.